Some result fields on the calculator forms still accept typing: the pyramid's slant-height boxes (txtPSHHB, txtPSHHL), the Quader's room diagonal (txtQRDe), and similar derived outputs on the Kugel and Kegel forms. Users can overwrite computed values. These fields should be read-only to the keyboard, like the other results.

In this form, txtQV_KeyPress and txtPV_KeyPress set e.KeyChar to an empty string, so no key press reaches the volume boxes. The derived fields txtQRDe, txtPSHHB and txtPSHHL have no such handler, so a user can type into them. The simplest fix is to add these boxes to the Handles clauses of the existing handlers. Writing a separate sub per box would copy the same one-line body three more times. The same gap exists on the other forms, so txtUAi joins txtUV_KeyPress and txtKMLS joins txtKV_KeyPress. Those handlers clear the key with Chr(0) rather than "".

A test should send a digit to every result box and check that the key comes back as code 0, with txtQRDe, txtPSHHB, txtPSHHL, txtUAi and txtKMLS included. It should also confirm that the input boxes still accept digits, a single comma and control keys such as backspace. The pyramid tests still expect the program itself to fill in values like "4,4721" for txtPSHHB. KeyPress does not fire when Text is set in code, so those values should still appear.